Building a Polyeder from existing vertices and faces, for example through AddOffSet, currently rewrites the vertex indexes of the Face objects that are passed in. That silently corrupts the source mesh. Its faces no longer match its vertices, and its face lookup no longer finds them. The constructor should leave the caller's faces untouched.

Right now the constructor hands existingFaces straight to RemapIndexes. The callback then runs ReplaceVertices on each face before it is hashed into the new faces dictionary. Because the same Face instances are used, the source mesh's faces end up with remapped indexes. The existing comment and the AddOffSet doc both admit this. A mesh whose faces mutate after they were hashed into its own dictionary is broken in a subtle way: lookups for the original index sequence miss. I'll build a copy of each face first, using the first loop via the Face constructor and then AddLoop for the rest, and remap the copies. Reusing the Loop objects is probably fine as long as ReplaceVertices produces new loops rather than editing them in place. I still need to confirm that. Then I can drop the caveat from the AddOffSet summary and the comment.

A test should build a mesh with a face, say indexes 1, 3, 2. It then rebuilds the mesh with points where duplicates merge and checks three things: the rebuilt face reads 0, 2, 1, the original face still reads 1, 3, 2, and AddFace with 1, 3, 2 on the original returns the existing index 0.